The match-3 game code carries public helpers that nothing calls anymore. In the turn director these are WasTileDestroyed and UnlockDestroyTurn. Similar leftovers sit across board, tile, objective, input and save classes. They clutter the API and suggest behaviours nobody relies on. They should go, and the game should play exactly as it does now.

Match3TurnDirector exposes a static WasTileDestroyed. It checks the destroyedTiles set with a null guard. It also has an instance UnlockDestroyTurn, which finds a lock in destroyTurns by owner and state, removes it, and calls CheckFinished. As far as I can tell neither has a caller left. Other paths probably handle locks and the destroyed-tile set now, such as the lock-adding method and the level-reset code next to it. Keeping unused entry points invites new code to rely on paths nobody exercises. The cleanup is the same across the project, covering things like ObjetiveHelper's objective queries, SWTileSwitchInput.SwitchTileAt and the BoardData compaction queries. So I am deleting, not deprecating.

The risk is a caller I haven't found. That could be reflection, a SendMessage string, an inspector UnityEvent, or editor and test code. I still need to search the whole project for each name before removing it, including scenes and prefabs. Destroy locks still need to be released somehow. I should confirm that whatever frees destroyTurns still calls CheckFinished, or turns could stall. A test should play a full turn with destroys and check that the board becomes stable again. A clean compile is the main check.